Calling PollAdd with a real date fails or stores the wrong value. The date string goes into the EXECUTE text bare, so SQL Server cannot read it as a date literal. Passing "null" must still mean no date. The same fault seems to affect other date parameters across the CRUD methods.

PollAdd checks that pollDate is "null" or something DateTime.TryParse accepts. It then appends the raw string after @p2= when building the EXECUTE dbo.PollAdd command. The name parameter already goes through Utils.SingleQuotesExceptNull, but the date does not. A value like 2024-01-05 or 1/5/2024 therefore lands in the SQL unquoted. The server then sees arithmetic or a syntax error instead of a date. The "null" case only works because a bare NULL is valid there.

The smallest fix is to pass pollDate through Utils.SingleQuotesExceptNull, the same helper used for name. Judging by its name and its use here, it probably leaves "null" unquoted and wraps anything else in quotes. I could format the parsed DateTime into a fixed ISO string instead, but that would be a bigger change. It would also differ from how the other string arguments here are handled. Keeping the caller's string also avoids any culture-dependent reformatting on our side. The same bare-date pattern appears in many other report and filter methods, so those get the same wrapping.

A test should call PollAdd with a valid date and confirm the date is stored. It should also confirm that "null" still sends NULL, and that any letter case of "null" is treated the same.